Challenge mode's version gate compares versions wrongly. With app version 1.0.10 and server version 1.1.0, the app counts as newer and challenge mode opens when it should show the update warning. Versions should be compared part by part.

Right now LoadChallenge strips the dots from Application.version and from playfab_version_number, then reads each result with Convert.ToInt32. That only works while every part has one digit. "1.0.10" becomes 1010 and "1.1.0" becomes 110, so an older client passes the check. The concatenation also makes different versions collide, for example "1.11.0" and "11.1.0" both becoming 1110. I'll parse both strings with System.Version, which compares major, minor, build and revision in order. It should drop in under the existing at-least comparison without other changes, since Version supports the relational operators.

Edge cases: a non-numeric or malformed string still throws, now from System.Version rather than Convert, and I'll update the comment to say so. Version also needs at least two parts, so a bare "1" would throw too. That is probably fine for our version strings, but worth a check. The menu test should pin down app "1.0.10" against server "1.1.0" staying on Menu. Since it sets Application.version, Dispose needs to reset it to "1.0.0" so other tests aren't affected.